The admin code has redundant casts scattered through it. Examples are explicit DevExpress combo item casts before reading .Value, and nullable or object casts inside conditionals. They clutter the code and trigger analyzer warnings. The ask is to remove the ones that are no longer needed without changing any behavior.

In the device-type saving loop, each designer entry's combo item is cast to DevExpress.XtraEditors.Controls.ComboBoxItem before .Value is read. This happens twice: once to find the matching stored record by device_type, and once to write device_type onto the record. The sibling code reads the same item.Item with an ImageComboBoxItem cast. So the declared type of item.Item probably already exposes Value. If so, the cast adds noise and nothing else, and the value then goes through SafeConvert.ToInt32 either way. I still need to check what item.Item is declared as, because dropping the cast only compiles if Value is reachable without it.

I'm choosing to drop the casts rather than add a typed helper property, since the goal is removal and not new API. One edge case matters. If item.Item could ever hold something other than a ComboBoxItem, the old cast would throw, and the new code would silently accept it. A test should confirm that saving selected device types still creates or updates records with the right device_type, order_num and show_text.